When the delivery grid has no bound data table, adding an item does not work. This happens both by double-clicking a picked item and through the other add path. Loading a delivery record that appends a trailing blank row also fails. The grid should still fill the blank row and append a new empty row whether or not a DataTable is bound, so users can keep entering lines instead of hitting an error.

Right now the add paths branch on cutArr[0]. When it is "1", they call dgv.Rows.Add() directly. Otherwise they assume dgv.DataSource is a DataTable and add the row there. In the record-loading block, the code always casts dgv.DataSource to DataTable and adds an empty object array. If the grid was never bound, DataSource is null, so the cast and the Rows.Add call probably throw a null reference.

The least invasive fix is to treat a null DataSource the same as the "1" mode. In the two add paths I widen the condition to cutArr[0] == "1" || dgv.DataSource == null. In the loading block I add the row straight to the grid when DataSource is null and keep the DataTable path otherwise. I am not forcing a binding up front, because some flows deliberately use the grid unbound. The warehouse copy from row 0 into the last row is unchanged. It relies on dgv.Rows[0] existing, which holds once a row has been added.

A test should cover two things. With DataSource null, both add paths and the load path should append a row without an exception and carry the warehouse down. With a bound DataTable and cutArr[0] not "1", the row should still land in the table.